The tests each set up the program's start-up state by hand, and they do it differently. Some make the system check only as an unused local, and some never make the licence, so a test can inherit globals left over by whichever test ran before it. Every test should start from the same state the real program start-up creates.

In the two dataset tests, the setup calls UseFreshDatabase and then constructs a cSystemCheck into a local `check` that is never read. Constructing it probably runs the schema upgrade and first-run work, but gSystemCheck itself is not set, so it still points at whatever an earlier test left there. gLicense is not made at all. Other test classes vary: some assign gSystemCheck, some add gLicense, some do neither. That makes results depend on test order.

I'll add one helper next to UseFreshDatabase in TestDatabase. It makes the fresh database, assigns gSystemCheck and then gLicense in start-up order, and returns the connection. Every test will call it. Adding the missing lines to each test would fix today's gaps, but that copying is how the tests drifted apart. UpdaterTests still builds its own local cLicense, which is fine. The existing tests should keep passing whatever order they run in.